When converting scenario parameters, the Lua interpreter created just for the call is not disposed if the script fails or if no `vars` table comes back. The method leaks it on those paths. A temporary interpreter should always be released, while a caller-supplied shared context stays open.

Right now the method builds a temporary script and runs it with `lua.DoString`. It reads `lua["vars"]` as a `LuaTable` and copies each entry into `result`. Only after that does it call `lua.Dispose()`, and only when `sharedContext` is null. There are two ways out that skip disposal. One is the early `return result` when the table is null. The other is any exception from `DoString`, for example a Lua syntax or runtime error in the generated script. Either way, an interpreter the method owns is left undisposed. I could add a `Dispose` call before the early return, but that still misses the exception path.

Wrapping the body in try/finally covers every exit. Disposal stays conditional on `sharedContext == null`, so a shared context the caller passes in is never closed. Tests should check that a temporary interpreter is disposed when a script throws and when `vars` is missing. They should also check that a shared context is still usable after either case.